Several boolean fields in the protocol window forms and model carry the "m_n" prefix, which the code uses for numeric fields. Examples are the hex-ASCII flag, the copy mark-or-text flag, the mark-paste menu flag and the repeat flag. The names mislead readers about the field types. These fields should follow the "m_b" convention for booleans, with no change in behaviour.

The form class declares m_nHexAsciiFlag, m_nCopyMarkOrText and m_nEnableMarkPasteCxtMenu as bool fields initialised to false. Elsewhere the same class uses m_b for booleans (m_bSelectStackFlag, m_bMaxDecodePane) and m_n for numbers (m_nRowIndex, m_nHexColCount). These three break that pattern, so someone reading a line like "if (m_nCopyMarkOrText)" could easily take it for an integer check. The model's public m_nRepeatFlag has the same problem. The fix is a plain rename to the m_b form. The types and initial values stay as they are, so behaviour cannot shift.

Because ProtocolWindow.Forms is split over several partial files, I have to update every use. That covers the toolbar copy handler, the hex grid setup that assigns from m_cPwHexAsciiCxtMenu.Checked, the mark and paste handlers, and the places that set the copy flag. m_nRepeatFlag is public, so other classes probably reference it, and I still need to search the whole solution for it, including any reflection or designer code. A clean build is the main test. A quick check that copying a mark versus copying text still works would confirm nothing else moved.